The per-host system information sampler is shared: every caller that asks for a reusable sampler for a host gets the same instance. Yet any one holder can shut that shared instance down. The other holders keep their reference and silently read a snapshot that never refreshes again. A shared, reused object should not be something a single consumer can switch off for everyone. The sampler should keep running in the background for the life of the process, so every holder always sees fresh data.

Right now each sampler keeps a ManualResetEvent m_Stop and the Thread returned by ThreadUtilities.StartOnBackgroundThread. Run waits on m_Stop between samples, using firstWait the first time and m_SamplingRate after that. Stop() does three things. It removes the instance from s_Instances, but only if the entry is still this one. It sets the event. Then it joins the thread for up to 10 seconds. Sample also takes part: when update.Wait(HungAfter) times out, it invokes m_OnHung and then waits on either the update's AsyncWaitHandle or m_Stop, returning early if stop wins. The trouble is that instances are handed out for reuse. A Stop from one caller leaves every other holder with a dead sampler whose m_Latest never changes.

I could make the stop safe with reference counting, so the thread only ends when the last holder releases it. That adds lifetime bookkeeping to every consumer for little gain. The thread is started as a background thread, so it should not keep the process alive. I would rather drop the stop path entirely. Run becomes a Thread.Sleep(firstWait) followed by an endless loop of Sample and Thread.Sleep(m_SamplingRate). m_Stop, m_Thread and Stop() go away. In Sample, after m_OnHung fires, the code simply calls update.Wait() until the slow update finishes. A firstWait of TimeSpan.Zero still makes the first sample immediate. Stop() is public, so I still need to check the project for any callers; none should remain.

A test should confirm that repeated requests for the same host return one instance and that SystemInformationEx keeps changing over successive sampling periods. It should also check that a sample running past HungAfter still invokes the hung callback and is eventually stored in m_Latest.